Two small problems need fixing. First, two version-probing routines open registry keys under HKLM and never close them, so every check leaves a key handle open for the life of the process. The handles should be released once the value is read. Second, for certain redirect and codec errors the "more info" dialog is meant to drop its check box and shrink to fit. Today the check box panel stays visible while the form is still shortened by its height, so the layout clips or overlaps. The panel should be hidden in that case.

The first routine opens a subkey of Registry.LocalMachine and reads one value that it converts to a version string. It then parses that string as a decimal. The second routine opens a different subkey, reads a value through RuntimeHelpers.GetObjectValue, converts it with Conversions.ToString and splits it into parts. Neither routine disposes the RegistryKey it opened. These are probably called during compatibility checks that can run more than once, so the open handles pile up until the finalizer gets to them. RegistryKey is IDisposable, so the natural fix is to scope each key with a using block around the single GetValue call.

In the first routine the key variable is reassigned from Registry.LocalMachine to the opened subkey. I will wrap only the subkey in using and declare versionText outside the block so the parsing after it can still use it. Disposing Registry.LocalMachine itself would be wrong, and the using only ever sees the subkey. In the second routine I can declare the key inside the using statement directly. I am not adding null checks. If OpenSubKey returns null, GetValue throws just as it does now, inside the existing try. A using on a null reference does not throw on dispose, so the behavior stays the same. The same goes for the string cast and ToString in the first routine.

The dialog bug sits in the branch that resets GlobalsMod.LastError to None for CDDALoadRedirect, DvdVideoRedirect, the unsupported audio and video codec errors, UsbRedirect, Mpeg3GPFoundWithUnicodeFileError and ProtectedWithDRMASF. That branch sets showCheckbox to false and subtracts pnlCheckbox.Height from the form. Yet it sets pnlCheckbox.Visible to true, which contradicts both of those steps. The comment even describes the check box staying visible. The link label just above is handled in the same kind of case by hiding it and subtracting its container panel's height, so I will match that: set Visible to false and update the comment.

For testing, a UI check should open the dialog with each listed error. The check box panel should not be visible, and the form height should equal the base height minus the panel height. For the registry side, the version routines should still return the same results on a normal machine.